Once the level timer runs out, the end-of-level scoring keeps running every frame. The result screen and the saved leather can then change after the level has ended. The frame where time crosses zero may also get a negative time to display. Scoring should happen exactly once, and the clock should stop at zero.

In `Update`, `timer` goes down by `Time.deltaTime` while it is above zero. The remaining time is turned into a `DateTime` from `timer * tick`. On the frame where the subtraction takes it below zero, that tick count is negative. A `DateTime` built from negative ticks is probably out of range, and either way the clock shouldn't show less than zero. I'll clamp with `Math.Max(timer, 0)` before building it.

The bigger problem is the `timer < 0` block. Nothing ever moves the timer out of that range, so it re-reads `uIgame.GetScore()` every frame. It recomputes stars, calls `uIgame.Complete` again, and on a win writes "Leather" to `PlayerPrefs` again. A score change or a leather change after the level ends can flip the screen or overwrite the save. I could add a finished flag or disable the component. The simpler fix is to set `timer = 0` at the end of the block. Since both branches need `timer` strictly above or below zero, neither runs again. I also need to update the comments that say scoring runs every frame, both here and on `UIGame.Complete`.

The test should let a level end in a win, then change leather and drop the score to 0, and wait. It should check that the Win screen stays and that the saved "Leather" value isn't rewritten.